Updating the base program from a read-only program snapshot crashes with a null reference when the base program has no balance volume control, which some programs or devices lack. The update should skip the balance and still apply the remaining settings.

ActionUpdateBaseProgram currently writes BalanceVolume into baseProgram.BalanceVolume.Value unconditionally. When a program does not expose a balance control, that property is probably null, so the very first assignment throws. Nothing after it runs: the spatial settings on the system (SideLookNarrowFocus, IntelliZoom) and the BassMiddleTrebleVolume update are all lost. The simplest fix is to guard just that assignment with a null check and leave the rest of the sequence unchanged, so missing balance support is treated as "nothing to apply" rather than an error.

I prefer a local guard over catching exceptions around the whole method, because a broad catch would hide real failures in the later updates. BassMiddleTrebleVolume is dereferenced the same way and could have the same problem; whether it can be null still needs a look, but I'm only addressing balance here. A test should run the update against a program whose BalanceVolume is null and check that no exception is thrown and that the spatial and tone settings are still applied. A second test should confirm the balance value is written when the control exists.